The integration tests that play through the story (the day start after the cold open, each morning played via the DayStart level, and the day-32 old-map sequence) pass even when a story scene fails to load. When a scene is missing, the game only writes "Could not load story scene" to the log and carries on, so a broken or renamed scene slips through unnoticed. These tests should fail whenever that message shows up during the part of the run they exercise.

Right now these tests only check that the flow reaches its end condition: ten questions answered and day 0 reached, the morning's done predicate met, or the old map dispatched and day 33 started. When a story scene can't be loaded, the game logs "Could not load story scene" and moves on. The screens still advance, so every assertion passes. The session already collects everything into session.Log, and the failure messages dump it, so the evidence is there but nothing checks it.

I want to look for that exact text in the log, but only for the part each test drives. The log is shared across the session and may already hold output from earlier setup or earlier tests. So I record session.Log.ToString().Length before the test starts the flow and check only the Substring from that point. For the cold-open test I take the mark after waiting for the fade and loading to finish, just before InitializeColdOpen. For the day-32 test I take it before NewGameAt. In PlayMorning I take it before NewGameAt. That helper currently returns Screens.Play directly, so I keep the result in a local, assert, then return it. That way every morning test that goes through the helper gets the check without being edited one by one. I put the check after the play loop rather than inside it, because a scene that fails to load doesn't stop the flow, and checking at the end catches every failure in the run.

Matching on the message text ties the tests to that log wording. If the wording ever changes, these asserts would silently stop catching anything, which is worth remembering. A test that reads cleanly should pin down that none of these flows ever logs a scene load failure.